Computing padding for a sprite tile breaks in two ways. A tile with no sprite assigned fails instead of being treated as having no sprite padding. The right and top gaps also come out too small, because the sprite's own padding is taken away from them instead of added. Both cases need correct padding.

The method takes the tile rect from info, flips its y so it is measured from the bottom, and builds a Vector4 of gaps to the texture edges. It then folds in DataUtility.GetPadding(sprite). Two problems come from that. First, it calls GetPadding on info.sprite without checking it, so a missing sprite probably throws or returns nonsense. I'll guard it with the sprite's Unity truthiness and fall back to Vector4.zero, which means "no extra padding". Second, x and y add the sprite padding, but z and w subtract it. Sprite padding is the transparent border on each side, so it widens the gap on every side. The right and top terms should add it too, to match the left and bottom.

The rect math itself stays as it is. A test should use a sprite with non-zero padding on all four sides and check that each component grows by that amount. It should also check that a null sprite gives just the plain rect-to-edge gaps.